The EnumComboBox tests check clearing of ItemsSource and flags detection separately. Nothing checks that IsFlags resets when EnumType goes from a flags enum back to null. A stale IsFlags would leave the box behaving as a flags picker with no enum. The tests should cover that round trip.

There are two tests today. One sets EnumType to DayOfWeek, sets it back to null, and asserts that ItemsSource is null. The other sets EnumType to FileAccess, a flags enum, and asserts that IsFlags is true. Neither test checks what happens to IsFlags after the type is cleared. A regression where IsFlags stays true after EnumType becomes null would pass both tests. I could add a third test for that case, but it would have to repeat the setup.

Instead I'll merge the two into one test that walks the full round trip. It starts with FileAccess and asserts IsFlags. It then sets EnumType to null and asserts that IsFlags is false and ItemsSource is null. The FileAccess start covers what DayOfWeek covered, because clearing still has to empty ItemsSource. It also makes the IsFlags reset observable. The name should describe the round trip. No production code changes, so if the control doesn't already reset IsFlags, this test will expose it.